The translation-type service still uses the old upper-case TranslationTypeEnum member names (KEYED_ELEMENTS, ENTITY), which no longer match the enum's current names. It also carries a leftover using directive. The service needs to build again against the renamed enum, without changing which translation types the lookups return.

GetKeyedElementsType and GetEntitiesType each return the first cached translation type whose TypeEnum matches a fixed member. They name TranslationTypeEnum.KEYED_ELEMENTS and TranslationTypeEnum.ENTITY. The enum now uses PascalCase names, so I point them at KeyedElements and Entities. The renamed members should map to the same underlying values, but that still needs a look, along with any stored data or DAL mapping that depends on the old names. If the values line up, First() keeps finding the same rows. It still throws when no row matches, as before. The CalreVik.BLL.Core.Extensions using appears to be dead once these names are fixed, so I drop it and let the compiler confirm nothing depends on it.

Other code probably still refers to the old member names too, so I search the project for KEYED_ELEMENTS and ENTITY. The Meta entity that used to use TranslationLabelTypes.ShortDescription now passes Description, which points to a similar cleanup of translation names in this batch. A test should load the translation types and check that each of the two getters returns the row carrying the expected enum value.